The plane's DistanceToHit documents a return value of -1 when the ray misses. A ray parallel to the plane instead returns infinity or NaN, which callers could take for a real distance. It should report such rays as a miss with -1, matching the documented contract.

DistanceToHit solves dot(start + t*dir, n) = m_distance for t. It divides by the negated dot of m_normal and ray.Direction. When the ray runs parallel to the plane, that dot is zero. The result is then infinity, or NaN if the start also lies in the plane, and the method returns it unchanged. The sphere-like primitive already checks float.IsNaN and float.IsInfinity on its distance before using it. The polygon code probably relies on the plane result too, so a non-finite value there could flow into scaling the hit point.

I'll check the computed result for NaN or infinity and return -1 in either case, and update the comment to say so. I won't guard the denominator against zero, because that misses the NaN case less clearly. I'm leaving negative distances alone, since callers decide how to treat rays hitting behind the origin. Tests should pin -1 for a parallel ray off the plane and for one lying in it, and a normal finite distance for a ray that does hit.